Rebuilding a StrataChunk's tile layout leaves the previous tiles behind in the scene as orphaned duplicates. Tiles also end up in the wrong place when the chunk is not at the world origin. A rebuild should replace the old tiles and lay the new ones out relative to the chunk.

Right now the fill routine assigns a fresh array to tilesSingle without touching what the old array held. Those GameObjects stay parented under the chunk, so every rebuild stacks another full layer of tiles. I want to walk the old array first and destroy each entry. I'm using DestroyImmediate rather than Destroy because this probably also runs in the editor, where deferred destruction doesn't apply. The array can be null on the first build, and slots can already be null if tiles were deleted by hand, so both need guarding.

Positioning is the second problem. The comment says the layout starts from the local origin, but Instantiate takes the computed position as a world position. Setting the parent afterwards keeps that world position, so the tiles ignore the chunk's offset. I'll assign localPosition after parenting; a single assignment is simpler than transforming the point myself before Instantiate. A test should rebuild twice and confirm the chunk has exactly rowNum times colNum tiles, with the chunk moved away from the origin.